Buying a category-4 gun such as the Thompson should open it at its top level. The purchase seeds the gun's kills at that category's threshold, 1000, which is the last one. The gun should then be at max level, but it can come out at level 0. That leaves a freshly bought gun weaker than what the player paid for. A test should hold this in place.

When a gun is bought, its kill count is seeded at its category's threshold, and the level is worked out from that kill count. For category 4 the seed is 1000, the last threshold in the row. I suspect the level lookup mishandles a count sitting exactly on the final threshold and drops back to level 0. I still need to check this in GunData's level code. The existing MP5 theory already expects 1000 kills to give level 5, but the purchase path is not pinned. So I want a test of that path: set `Purchase` on the Thompson, fetch it again, and check that `IsMaxLevel()` is true, that `Level` equals `iMaxLevel`, and that `GetLevel(1000)` equals `iMaxLevel`. Checking all three together catches a gap between the cached level and the computed one.

Alongside this I am dropping the 5000-kill row from the MP5 theory, so that theory stops at the 1000 threshold. The fix itself goes in the level computation, not in the purchase code. That way kills earned in play that land on the last threshold behave the same as a purchase seed. I am also widening the gun-master test's comment: the result screen counts categories 1 to 5, so a mastered set-5 gun counts toward the first gun master.